When a sale line carries more than one "minus" extra (an ilave flagged Eksi), the receipt summary from VT.SatisBilgi does not deduct all of them. On a Kola line with Sekersiz and Buzsuz, only Sekersiz is listed and subtracted. Buzsuz disappears from both the item text and the line total, which comes out as 27 TL instead of 21 TL. Every applicable minus extra should appear in the item name with its negative amount and be subtracted from the total, so that receipts and payment figures match what was ordered.

The existing SatisBilgi test seeds receipt line 1: three Kola at 5 TL with the extras Peynir (plus, 5), Sekersiz (minus, 1), Buzsuz (minus, 2) and Limon (free), plus a Sirop that belongs to another product. Its expected name is "Kola.Peynir(15 TL).Sekersiz(-3 TL).Limon" with a total of 27. That is 15 base, plus 15, minus 3. So Buzsuz is silently dropped, and the test has been pinning that wrong result. The cause is probably in how the production code walks the minus extras: it seems to stop after, or only keep, the first one. I still need to look at that loop in SatisBilgi before I fix it there. The fix belongs in SatisBilgi, not in the SQL data, because the data is valid.

Once the fix is in, the expectation becomes "Kola.Peynir(15 TL).Sekersiz(-3 TL).Buzsuz(-6 TL).Limon" with a total of 21. The ikram line stays at 0. I also want a further minus extra in the data, so I add Sutsuz (minus, 8 TL) as IlaveId 6 on the same line, after the Sirop row. This checks that the iteration handles more entries and mixed ordering. Sutsuz does not show up in the expected name or total. I need to confirm which rule in the code excludes it, and make sure the assertion reflects that rule rather than an accident of the loop.

The second half of the test covers the TepsiKoli and SatistaUretimEkrani path. It expects 15, "Kola", "3" and 0 paid, and I leave it unchanged, because that path probably does not render extras at all. The test should pin the full ordered name string and both totals. That way any extra that is dropped or double-counted shows up at once.